The dispatch-info lookup (LoadDispatchInfo) does not filter correctly by cutter. When I search by the cutter's name, plans whose cutter name was never filled in can break the query or be missed. When I pass a cutter user ID, it is not applied at all. I want both filters to return only plans cut by the given person, so dispatchers can find a cutter's work reliably.

In the loop that gathers user IDs for the plans, the current condition is inverted. It only collects item.CutUserID when that ID is "0", or when an unrelated outer CutUserID is empty, so the real cutters are mostly skipped. After that, nothing fills CutUsrName on the plans. The name filter calls item.CutUsrName.Contains(userName), which can hit a null and throw. When userID is greater than zero there is no branch at all, and the method simply falls through. I'll fix the condition so it collects CutUserID when it is set and not "0". Then, before filtering, I'll call FillCutUserInfo on every plan with the best available ID: CutUserID, else UserID, else UserID2. That fallback is the chain the surrounding fields suggest. I'll also add a null guard to the name filter.

For userID greater than zero, I'll add an else branch that matches CutUserID against userID.ToString(). If that branch finds nothing it falls through, just as the name branch does. What happens after that fall-through still needs a look. A test should create two plans with a cut record only on the first, and check that filtering by name "Cutter" and by the cutter's numeric ID each returns exactly that one plan.